After the ODCS client types were brought into the Server.ODCS namespace, the model's metadata-cache file no longer compiles. Names such as VCubeResponse, VCubeDetailRequest, MemberRelationsRequest and HierarchyMemberRelationsResponse can now come from more than one imported namespace. The SOAPService constraint and the FMExcelService type argument are also no longer clear to the compiler. The file should build again. Each of these names should bind to the type the cache methods have always meant, with ODCS types matching what ODCSWebServiceInterface declares. Cache behaviour must not change.

The file imports both Com.Garretra.Quasator.OfficeIntegration.Model.FMExcelService and Com.Garretra.Quasator.OfficeIntegration.Server.ODCS, plus GARRETRA.FM.Common. It refers to the request and response types by their simple names. With the ODCS types now defined in Server.ODCS, several of those names probably also exist in the FMExcelService namespace, so the simple names are ambiguous. I need those names to bind to the ODCS side, because ODCSWebServiceInterface takes and returns the Server.ODCS types. For example, getVCubeDetails returns VCubeResponse[] and getHierarchyMemberRelations takes MemberRelationsRequest[].

I could fully qualify every use or drop one of the using directives. Dropping a directive won't work, because the file needs both namespaces. Qualifying every use would bury the code in long names. Using-aliases at the top settle each clash in one place. The other changed files already use aliases for DimHierDetails, SingleDimAxis and the VCube types, so this matches them.

Two more spots need care. The generic constraint `where S : SOAPService` becomes ambiguous, probably because another imported namespace now offers a SOAPService too. I'll qualify it as GARRETRA.FM.Common.SOAPService. Inside namespace Model, the bare name FMExcelService probably resolves to the namespace Model.FMExcelService rather than the service class. So in CacheServerGetAllResultIDOs I'll write FMExcelService.FMExcelService, both in the base type argument and in the constructor's SOAPServiceOverrideInterface parameter.

Other files that import both namespaces probably need the same aliases, and that still needs a look across the project. A test should confirm that the project compiles, and that cached VCube and member-relation results still serialise and read back the same XML. That matters because the shared cache must be read by fromCache the same way it was written by toCache. It should also check that getAllResultIDOs still caches per locale.